Removing a handler from the conflict-window events (IPointInToleranceConflictWindowEvents_Event) fails when nothing is subscribed. This happens if the -= comes before any += has run, or after the last handler is already gone. In those cases the event provider throws instead of doing nothing. Callers often unsubscribe defensively in cleanup code, so this turns harmless teardown into a crash. Removing a handler that isn't there should be a silent no-op for every event on this interface. The same should hold for the TPS computation and survey point merge tool events, and a test should guard all three.

In the conflict-window event provider, each remove_ handler enters the monitor and reads m_aEventSinkHelpers.Count to walk the sink helpers and find the one wrapping the delegate. That list probably only exists once the first add_ has set up the connection point. It probably goes back to null when the last sink is removed and the provider unadvises. Either way, a remove_ with no subscribers dereferences null. The fix I want is local: treat a null list as a count of zero in every remove_ method. The loop then runs no times and the method falls through as it would for a handler it did not find. I prefer this to building the list up front or keeping it alive after the last remove. Those would change when the provider advises and unadvises on the source, which the existing add/remove tests rely on. The same guard has to go into every remove_ in that provider, not just one event. I still need to check whether the TPS computation and merge tool providers have the same unguarded read.

For the test, I don't want to write a separate block per event. The Events helper is generic over the _Event interface, so I'll split it into a version that takes a Type, with the generic one delegating to it. Then I can loop over pairs of event interface and source interface. For each, I build the provider around a StandInEventSource and reflect over every event. For each event, I compile a do-nothing delegate of its handler type from expression parameters, since the delegate signatures differ.

The test should pin down the full sequence for every event on all three interfaces. It removes before the first add, then adds, removes, and removes again after the last remove. Nothing in that sequence may throw. Covering the add and remove in the middle also shows that the guard leaves normal unsubscribe working. Running the remove after the last remove catches the case where teardown has nulled the list again.